Several DetailsClass static constructors each force their nested static property-set types to initialize, but each one writes that read a different way: throwaway locals like foo1, idEntry or ph1, casts to object, a GetType() call. This confuses readers and invites removal as dead code. Make the intent uniform and obvious.

In this static constructor I read MethodSetProperties.Invoices_Single and PropertySetProperties.Invoices into locals foo1 and foo2. The locals are never used. The reads exist only so each class runs its static field initializers before any DetailsClass is created. The comment even says the locals are there because a bare field access is not a valid statement. Across the other entity files the same idiom shows up as __tempMember1, initializeEntry, idEntry, __1, ph1, an object cast, and one PropertySetProperties.Id.GetType() call.

A C# discard assignment (_ = ...) is a valid statement. It states outright that the value is ignored and only the access matters, so I'll use it everywhere. GetType() adds a pointless method call. An object cast adds boxing or noise. Named locals draw unused-variable warnings and tempt someone to delete them. The comment's sentence about needing locals becomes false, so I'll drop it and keep the rest of the explanation. Behavior should not change: each read still triggers type initialization. A test should confirm that the property-set entries exist before the first DetailsClass instance is created.